When two message boxes are open together and I press a custom button in one of them, both dialogs close. The shared messenger carries the press to every registered dialog, and each one treats it as its own answer with a Custom result. The dialog still waiting for Yes/No then returns a button it never showed. A custom button should answer only the dialog that displays it. Other open dialogs should stay open and return whatever the user actually picks in them.

Right now `MessageBoxViewModel.Receive(CustomButtonMessage)` raises `Accept` with `DialogResult.Custom` and the message's `BaseCustomButton` every time. It never checks which dialog the button belongs to. Every open dialog subscribes to the same messenger, so one press completes them all. I could give each dialog its own messenger or tag messages with a dialog id, but both are heavier than needed. The view model already holds its `CustomButtons` collection. If `Receive` first checks that the collection contains the message's `CustomButtonViewModel`, it can ignore presses from other dialogs, and the messenger wiring stays as it is. `CustomButtons` can be null for modes like YesNo, so the check has to treat null as "not mine". I also need to update the doc comment on `Receive`, which currently promises that every dialog raises Accept.

The test opens a YesNo box, then a Custom box with one `CustomButton`. Each runs on `Task.Run` through `ViewerService.ShowMessageBox`. The test pumps until two windows are open and runs the dispatcher jobs so the buttons exist. It clicks the button whose content matches the custom one in the last window and asserts that the second call returns `(Custom, own)`. After one more pump, the first task must still be incomplete. That is the regression: before the fix it would already have finished with Custom. Clicking the first dialog's left button should then complete it with `DialogResult.Yes`, which shows the first dialog still answers normally. The test needs `Avalonia.Threading` for `Dispatcher.UIThread.RunJobs`.